Test scripts that tap an object by name must spell out Unity's "(Clone)" suffix when the object was instantiated from a prefab, for example "tap LevelButton(Clone)". That is noisy and couples the scripts to instantiation details. A tap target should match an object by its plain name, with the clone suffix optional.

Right now, Target in Program reads a word as either "X Y" pixel coordinates or an object name. For a name, it picks the scene object whose name matches exactly and that has a collider, preferring one that is active in the hierarchy. Instantiated copies are named with "(Clone)" appended, so scripts have to write it out. I'll let the name match either exactly or with "(Clone)" appended. Then "tap LevelButton" finds the cloned level slot, and an exact name still works. I'm not going to strip "(Clone)" from every object name and compare that. Appending the suffix to the query keeps exact names meaning what they mean today, and a script that still writes "LevelButton(Clone)" keeps working. The existing ordering by activeInHierarchy still settles ties between an original and its clone. The error message should use the same name variable, and the comment above Target needs to describe the new rule.

The shared Harness.NewGame helper can then tap "LevelButton" instead of "LevelButton(Clone)". This is a good moment to move NewGame, Named and Selected out of the individual test classes into Harness. Harness.Named still matches names exactly, so assertions keep using full clone names such as "ColorWheelOuter(Clone)". The new-game tests in GameTests and MainMenuTests exercise the shorter tap name.